The time series for category 4.A, and therefore for sector 4, should add up the emissions of every worksheet linked to 4.A. A test needs to pin this down: the yearly emissions in the series must equal what the worksheets compute for that year.

This test already checks that ComputeEmissions for 2020, with "4.A" and CH4, matches the expected bulk value in Gg. Nothing yet checks that the time-series view agrees with that figure. The series is what users see for 4.A and for sector 4, so a mismatch there would go unnoticed. The aggregation code behind FillData is probably where a fix is needed, and that still needs a look. I extend the existing test rather than writing a new one, because its setup already has the 4.A worksheet data with a known 2020 value.

I fill a TimeSeriesDataTable for "4.A" with the CH4 gas item from Managers.MngGas. I read the row at index 2020 minus SharedItems.Instance.YearStart, so the index follows the configured start year. I compare its "emissions" column with emission.ToGgCO2Equivalent(GasId.CH4) to nine places, because the series is in CO2 equivalent, not in Gg of CH4.